A fired rocket sometimes flies without homing even though a visible enemy sits right in front of it, inside the aiming cone. This seems to happen when another machine, for example one behind the shooter, is closer. The rocket should lock onto a visible in-cone target whenever one exists.

The homing loop in Rocket walks `GameController.Instance.allMachines`, skips `iGameObject`, and accepts a machine only if `newDis < dis` and `newAngle > angle`, and it is visible via `GetVisibleCar`, and `newAngle > 0.3f`. The trouble is whatever `dis` and `angle` hold when the loop starts. Even the first in-cone candidate has to beat those values. If the code above probably leaves `dis` at the distance of some nearer machine that is not in the cone, a perfectly good target ahead is never picked, and `targ` stays empty.

I don't want to rework how `dis` and `angle` are seeded, because the code above may depend on them. The narrower fix is to let the comparison apply only once a pick exists. With `!targ ||` in front, and `&&` binding tighter than `||`, the first visible in-cone machine is taken outright. Later machines still have to be both nearer and more head-on. Visibility and the 0.3 cone stay mandatory in every case. The comment above the loop needs updating to describe this.

The combat test should pin down the failing case. It should park the other machine behind the shooter and closer than the target ahead, so that it is nearer but outside the cone. Then it should assert that the rocket still damages the target ahead.